Converting a core retention policy into its REST DTO fails with a null reference when the DTO's RetentionDuration is null, for example after a caller sets it to null. The conversion should still work in that case and fill in the duration from the core object, instead of throwing partway through.

Today ConvertFromCoreModel checks only that coreModelObject is not null. It then writes DocumentTypeId and RetentionMode, and then calls ConvertFromCoreModel on this.RetentionDuration. A comment at that call already says this depends on RetentionDuration not being null. If the DTO's duration is null, the call throws after the first fields have been written, and the object is left half-populated. My fix is to create a fresh RetentionPolicyDuration when the property is null, before any field is assigned, and then let it convert from the core duration. I prefer this over throwing a validation error, because a missing nested DTO is something the converter can create itself.

One case stays unchanged: a null core RetentionDuration still throws inside the nested conversion after DocumentTypeId and RetentionMode are set. I'll narrow the comment so it describes only that case. A test should set RetentionDuration to null, convert, and check that the duration is populated from the core values. A second test should check that an existing duration instance is reused rather than replaced.